Three conversion and grid helpers in the schematic core's design utilities, ConvertToPinElectrical, ConvertToParameterKind and IsLocationOnGrid, can only be called as plain static calls with the value passed in first. Callers, including new test and engine code, want to call them directly on a port IO kind, a parameter type or a point. Existing call sites must keep compiling and behave exactly as before.

Today these helpers are ordinary public static methods that take the value as their first parameter. ConvertToPinElectrical maps a TPortIO to a TPinElectrical and returns passive whenever isConnectedToHarness is set, before it looks at the IO kind. ConvertToParameterKind switches on a TParameterType. IsLocationOnGrid checks a Point against gridSize within maxDelta, measuring negative coordinates to the nearest grid line. All three act on one value, which fits the extension-method form.

I'll add `this` to the first parameter of each and leave the bodies unchanged, so the mappings and grid tolerance stay the same. Existing static calls still compile, so no call site has to change. Extension methods need a non-generic static class, and the class needs a look to confirm that. Point probably already has an IsLocationOnGrid extension in a namespace that callers import, which would make calls ambiguous, so that needs a check too. Tests should call each helper in extension form and check the harness-forces-passive case and a negative coordinate near a grid line.